The community panel's buttons for listing my own activities, listing my school's activities and logging out have no localized captions to show. They need proper translatable text, and the share button there should share the current activity the normal way.

The resources class has community strings such as CommunityUserLoggedIn ("Logged in as {0}.") but nothing for the user's own list, the licence-wide list or logging out. The community view's buttons, including ListForUserButton, need captions that can be translated. The share button still calls CommunityTab.DisplaySharing, and OnFileShare gives up when the main window's CommunityTab is null.

I add three accessors, CommunityUserListForUser ("My activities"), CommunityUserListForLicence ("My school's activities") and CommunityUserLogOut ("Log out"). They follow the existing pattern of ResourceManager.GetString with resourceCulture. Each one needs a matching entry in the resource file, or it returns null. Translated resource files probably need a look too. The share button moves to DocumentManager.OnFileShare, and that method stops checking CommunityTab. A test should confirm that each new key resolves to its English text.